With a record list shown for the card, undoing a change and then choosing redo does nothing: the redo steps are lost as soon as undo runs. Undo and redo should move back and forth through the steps while a record list is shown, just as they do without one.

When a record row becomes selected, the selection handler reloads the card for that record. If a control is selected, it then calls Right_Side_Properties.UPDATE_VALUES(c, true). That second argument probably records an undo step. Undo and redo restore the card and then select the same ROW_INDEX again. In this file that happens in the block that clears the grid selection and reselects the row, and elsewhere in Select_gp_exel_mode_last_sel_row. The reselect fires the handler, a new step is recorded, and recording a new step probably clears the redo stack. So redo finds nothing to redo.

I will add a form-level flag, Same_Row_Reselect. It is set around the programmatic reselection, and the handler passes !Same_Row_Reselect so that no step is recorded while it is set. A row the user actually clicks still records a step. Suppressing the whole handler is not an option, because the properties panel still needs the refreshed values. The same flag also has to be set in Select_gp_exel_mode_last_sel_row, and it must be cleared after that method's catch block as well, not only on success. A test should show a record list, make a change, undo it, redo it, and check that the change comes back.